The certificate and PKCS code compares against enum members with meaningless letter names such as KeyAlgorithm.B, KeyAlgorithm.C and AsnTag.M. Readers cannot tell which one is RSA, which is DSA, or which ASN.1 tag is meant. The members should have descriptive names so the signature checks and tag checks can be read and reviewed correctly.

In this file, signature verification switches on signatureAlgorithm.GetKeyAlgorithm(). KeyAlgorithm.B leads into the RSA branch and KeyAlgorithm.C into the DSA branch, and only the "// RSA" and "// DSA" comments and the RSAParameters and DSAParameters variables inside the branches say what they are. Parse calls AsnSerializer.CheckTag with AsnTag.M, which is a SEQUENCE check, but nothing in the name says so. Elsewhere, GetKeyAlgorithm maps the RSA OIDs to B, the DSA OIDs to C and the GOST OIDs to D, with A as the fallback. AsnTag.L is used for SET OF wrappers. So the natural names are Rsa, Dsa, Gost, Unknown, Sequence and SetOf.

I am renaming members and not adding constants or aliases. Keeping both sets of names would leave the confusing ones in use. The rename has to cover every file that references these members: the certificate request classes, the public key info, the enveloped-data GOST checks, and GeneralNameType.B, which becomes DnsName. Behaviour should not change, because only the names move. A round-trip parse and encode test, plus an RSA and a DSA signature verification test, should pass the same as before.